Two options tests, one checking that the boss's messages can be switched off and one checking the German language setting, press the Revive button at the very moment the menu has just changed. The test harness now only lets a press land on a control a player could really touch. A press made while the menu is still settling may therefore be refused, and the boss check would test nothing. The tests should press Revive the way a player would, once the menu is at rest, so they keep checking the behaviour they are named for.

Right now both tests send the revive press in the same command run as the menu presses. In the messages test, the press follows the "msg ON OFF" toggle. In the language test, it follows the return to "Main Menu". The harness's Reachable now refuses several kinds of control. One is a control under a panel whose isShown is false, with an exception only for the closed menu's own Main Menu button. Another is a control behind a sized control that sits at or in front of its z, covers its position and has a different parent. Just after a menu change, something is probably still moving or still covers the revive button, so the press can come back as "can't be reached". Then the message and language assertions no longer follow from a real revive.

I could loosen Reachable, or make menu changes instant under test. Both would hide what a player actually meets, and the reachability check exists to catch exactly that. A half-second wait before the revive press is the smaller and more honest fix. I keep the wait after the press too, so the boss has time to talk. The boss test that switches to traditional Chinese has the same sequence and needs the same wait. The server test, which now dismisses the start alert first, follows the same idea.

The tests should still pin down three things. With messages off, the log contains "_MakeBossTalk" but what the boss says is unchanged. With German chosen, the player language is German, the thumbtack is named "Reißzwecke", and the boss speaks one of the German lines. These checks only mean something if the revive press really reaches the button.